When every floor of the expedition tower is already cleared, the tower floors stop responding to taps, so the player is stuck on an unclickable tower. Separately, the guide book announcement shows a placeholder junk string instead of the real translated guide text. Both should behave normally: floors stay clickable and the real announcement appears.

In the method that refreshes the opponents, every collider in PvpExpeditionManager.TowerFloorBoxColliders is disabled up front. The existing comment says only OnTweenEnd re-enables them, and that only happens after MoveTower runs for some uncleared floor. When no uncleared floor is found, flag stays false and the code sets ExpeditionLevel to 18 without ever moving the tower. The tween never fires, so the colliders stay off for good. The most local fix is to re-enable the colliders in that same branch, right after setting the level. Routing a fake tween through OnTweenEnd would also work, but it would trigger movement the player doesn't need. I'll update the comment to describe both ways the colliders come back on. The case to test is a fully cleared tower: after the refresh, the floors should accept clicks, and the partially cleared path should work as before.

In the guide book branch, a leftover debug assignment overwrites the announcements text right after the "<br>" replacement. Deleting that assignment lets the GuideBook option text show.